Error responses in the WeChatWork service classes are built by hand in each catch block. Each one makes its own Hashtable with Success "N" and serializes it with its own copy of the date format. The success and failure responses should share one code path. That keeps the JSON envelope and date settings consistent and avoids duplicated serialization logic.

Today `Wrapper` always puts `Success` = "Y" next to `Result` in a Hashtable. It serializes with settings that include a "yyyy-MM-dd HH:mm:ss" date format. The catch blocks copy that envelope by hand. They build a Hashtable with "N" and the exception, and call `JsonConvert.SerializeObject` with an inline date format. A sibling class repeats the same pattern in several catch blocks. If the settings in `Wrapper` ever change, the failure path would drift. I'll give `Wrapper` an optional `success` parameter that defaults to "Y". Existing callers then compile unchanged and still emit "Y". The catch blocks can call `Wrapper(ex, "N")`. I prefer this over a separate failure helper because the envelope stays in one place.

Both classes have their own `Wrapper`, so both signatures need the same change. `Wrapper`'s settings may contain more than the date format, because the settings object continues past the lines I'm editing. In that case, error output could serialize slightly differently than before, and I should check. A test should confirm that a thrown exception yields `Success` "N" with the exception in `Result`. It should also confirm that normal calls still yield "Y".